In the editor, choosing Hypertextový odkaz → Vybrat (select link) with the caret inside bold text that sits within a link should select the whole link, not just part of it. This case needs a regression test, so that nested formatting inside links keeps working.

The command goes through ME.EShop.FormEdit.Anchor.MenuSelectHypertext(engine). When the caret's immediate parent is a B element inside an A, finding the link probably means walking up past the formatting element to the anchor, not stopping at the innermost node. I'm not sure the current implementation does this reliably. That needs a look in Anchor. Whatever the code does, what I want pinned down is the outcome a user sees: the full link text is selected.

The test follows the pattern already used in this file. It logs in with Shop.Login and opens a page in an AppForm. It sets the paragraph's innerHTML to a link whose content is "<b>malý</b> obchod". It puts the caret at offset 2 inside the B element via In(...).MoveCaretToMe(true), then invokes the menu action. Finally it asserts that Selection.GetSelectedText() equals "malý obchod". That means both the bold part and the plain trailing text are covered, and the surrounding "Jsme" and "." are excluded.